Instant-kill effects in the fight code, in two places, are meant to spare intelligent beings. Today they decide this by comparing an NPC's health state against a "Wisdom" value. Wisdom describes race, not health, so humans and other sentient NPCs can be killed outright when they should not be. The exemption should depend on the NPC's race type.

Two branches in the fight logic handle a target bound to an Npc. Each one calls BodyData.Kill() and returns when the target is alive and not "Wisdom". The first branch also excludes demons. The check reads nT.HealthState and compares it to g_emNpcHealthState.Wisdom. Health state is about condition, as in the sibling comparison against g_emNpcHealthState.Normal elsewhere. Sentience belongs to race. Other code now tests npc.Race.RaceType against g_emNpcRaceType values such as Wisdom and Animal. So the current test mixes up the two concepts.

I will change only the Wisdom comparison to nT.Race.RaceType != g_emNpcRaceType.Wisdom. The Demon check really is a health state, so it stays on HealthState, and IsDeath stays too. I should check whether any other code still compares HealthState to Wisdom. A test should show that a Wisdom-race NPC is not instantly killed, while an animal in normal health is. In the first branch, a demon should still be spared.